The timeline editor has three stability problems. When the player reports a state change, the handler that updates the Split button and the still-export state can crash with a cross-thread error, because the notification probably arrives off the UI thread. Finishing a drag on the playlist crashes when no media player exists. Pasting clips copied from the player silently does nothing, because the paste side does not recognise the data the copy side stored. All three should work: state updates apply cleanly, drags complete without a player, and copy/paste between player and playlist round-trips.

The state-change handler switches on a code (cases 15, 11, 17 and others). In several branches it touches `EditSplitButton.IsEnabled` directly and then calls `EnableStillExport()`, which probably touches controls as well. The rest of each branch only sets plain booleans such as `splitEnabled`, `setInEnabled` and `setOutEnabled`, and queries `playListAssetEditing` and `assetEditing`. The cross-thread failure points to the handler being raised from a player or native callback thread. WPF controls throw when accessed off their dispatcher thread, so these UI touches are the likely crash site.

I could marshal the whole handler onto the dispatcher. But the native `GetTemplateRestriction` call and the flag bookkeeping do not need the UI thread, and I would rather not move native work onto it. So I will wrap only the two UI touches in `this.Dispatcher.Invoke`: the immediate disable of `EditSplitButton` and each `EnableStillExport()` call. I prefer `Invoke` over `BeginInvoke` because the branch's later logic should see the button already disabled, which keeps ordering the same as today. When the handler does run on the UI thread, `Invoke` just executes inline. If the UI thread can ever block waiting on the thread that raises this callback, synchronous `Invoke` could deadlock, and I need to check that before relying on it. The comment says the final button state is written later from `splitEnabled`. That later write is not part of this handler's branches, so I still need to check which thread it runs on.

After a drag completes, `playListUIControl.DragCompleted()` runs and then `mediaPlayer.RefreshVideo()` is called. The existing comment admits there is no null check there. A drag on the playlist is possible when no player has been created yet, so I will guard the refresh with a null check. `RefreshBackPlate` and `Visualize` must still run either way so the playlist redraws.

For the clipboard, the copy side places the list in a `DataObject` keyed by its runtime type. The paste side looks it up with `Type.GetType("VelsaDex.CFMediaPlayerClipboardArrayList")`. A bare namespace-qualified name passed to `Type.GetType` only resolves against the calling assembly and the core library. If the type lives elsewhere, or the string does not exactly match the type's full name, the call yields null. The lookup then cannot match the stored format, and paste returns early without any message, which is exactly the behaviour reported. Using `typeof(CFMediaPlayerClipboardArrayList)` in both `GetDataPresent` and `GetData` binds at compile time to the same type the copy side stores. A misspelt or moved name then fails the build instead of failing silently at runtime. I will also trim the copy-side comment so it no longer claims the key is looked up "by name".

I considered fixing the string instead by adding an assembly-qualified name. That would still be fragile across renames and versioning, so `typeof` is the better choice.

Tests should cover four things:
- Raise the state-change notification from a background thread for each handled case and assert there is no exception and that `EditSplitButton` ends disabled when the entry comes from a template-locked playlist.
- Complete a playlist drag with `mediaPlayer` null and assert the playlist still refreshes.
- Copy clips from the player and paste them into the playlist, asserting the entries arrive.
- Put unrelated data on the clipboard and assert that paste still does nothing quietly.